The Treebot burrow hook declarations (Burrowed, BurrowIn, BurrowOut) each import UnityEngine.Scripting, but nothing in them uses it. Unused usings like this trigger compiler and IDE warnings and clutter the hook sources. The wanted outcome is that these files import only namespaces they actually use.

The three namespace blocks in IL.EntityStates.Treebot, covering Burrowed, BurrowIn and BurrowOut, each open with an identical set of usings. One of them is UnityEngine.Scripting, which would normally supply attributes such as Preserve. From what I can tell nothing in these blocks references that namespace, so it is only an unused import that produces warnings. I am removing that single line from each block and keeping RoR2.ContentManagement, UnityEngine and UnityEngine.Networking as they are, because I have not checked those here.

The same leftover shows up across the hook sources: the Walker Guard, Wander and LookBusy files and the ArtifactShell IL file, plus other unused imports such as UnityEngine.AI, AddressableAssets and JetBrains.Annotations. I am cleaning all of them together. The main risk is a type that only resolved through one of these namespaces, such as an unqualified Preserve attribute, so a clean compile is the real test. For the same reason, the Xoroshiro128Plus parameter in the CharacterMaster delegates is written with a global:: qualifier so the name resolves without depending on an import.